When an order line is updated, the over-picking check can pick up a picking detail that has been deactivated. A stale, inactive line then decides whether the new quantity is allowed. Only active picking details should count when deciding whether a lowered quantity goes below what has already been picked.

Right now, when a picking already exists, the code looks up existPickingDetail with FirstOrDefault over existPicking.a_picking_detail. It matches only on the order detail's ItemMasterId and ItemUomId. The IsActive flag on picking details is ignored. If a picking holds an inactive detail for the same item and UOM, perhaps left over from an earlier edit or a soft delete, that detail can be the one returned. The "lowering below picked" check then runs against the wrong record and may reject a valid update or allow a bad one. The fix is to add s.IsActive to the same predicate. Filtering the collection beforehand would also work, but it adds nothing here. If only inactive details match, the lookup now returns null and the check is skipped, which looks right for a line with no live picking.

Other lookups in this controller that read a_picking_detail probably need the same filter, and I should check them. A test should build a picking with an inactive detail and an active one for the same item and UOM, each with a different picked quantity. It should assert that the active one governs the check. It should also cover the case where only an inactive detail exists.